When a second car has been spawned while the first is still in the scene, a parking zone it drives into does not reliably set its parking side. The direction can land on whichever Player object is found first instead of the car that entered. Each car entering a zone should get that zone's side, so later parking judgments are correct.

Right now SetPlayerDirection.OnTriggerEnter checks that the incoming collider's name contains "Player", then writes parkD on FindObjectOfType<Player>(). With one car in play that happens to be the right object. Once spawnNextCar creates another car and the old one stays in the scene, the lookup can return the stale car. The newly arrived car then keeps its old direction. The fix is to write to incoming.GetComponent<Player>(), the collider that actually entered. I am not going to keep FindObjectOfType and filter it somehow, because the trigger already hands me the right object. I should probably check whether a "Player"-named collider could lack a Player component, since GetComponent would then return null.

To pin this down, the test clicks Play, grabs the first Player through move.playerTrans, calls spawnNextCar, and grabs the second Player the same way. It then runs 60 frames and asserts that both cars end up with ParkDirection.Right. That assumes both cars reach a Right zone within those frames, which I still need to confirm against the scene. Alongside this, Player now stops the "skid" sound on reset and only calls ShowPoliceCar when HitAnotherCar is not already set.